The triangular-solve dispatcher and its neighbours in the linear algebra code call helpers with opaque names such as `auv`, `cpj`, `xc`, `aiz` and `aac`. Nobody can tell what a call does without opening the helper. Rename these helpers to say what they do, so that argument validation and the solve path read clearly and can be maintained safely. Behaviour must stay exactly as it is.

Right now `Dispatcher2` validates its option letters through `meshData.auv`. It checks `uplo` against "U"/"L", `transpose` against "N"/"T"/"C" and `diagonal` against "U", derives `nonUnit` from "N", and sets `info` to -1, -2 or -3. It then resets `info` and hands off to `columnUpdater.cpj("L", ...)` with alpha 1.0. From the call sites, `auv` is a single-letter option comparison and `cpj` is a triangular solve with a matrix. So I'm naming them `SameLetter` and `SolveTriangular`. These are pure renames: no arguments, order, or control flow change. A wrapper or alias would only leave two names for the same thing.

The same helpers are called from many places, including `Solver`, `ResultExporter`, `MatrixUpdater` and `OutputBuffer`. Every caller has to move in the same step or the build breaks. That step also renames some of the other opaque helpers those files use: `QueryBlockSize`, `ScaleMatrix`, `Fill`, `MultiplyVector` and `GenerateReflector`. Other callers probably exist in files I haven't checked yet, so I'll search for each old name. Tests should pin down behaviour that must not move: the `info` codes -1, -2 and -3 for bad letters, and that a valid call still produces the same solved `b`.